When classic code is converted, refnum session parameters whose element is a number type get the wrong numeric session type. Int32 and UInt32 become a signed 32-bit session, and other number types, which are pointer-sized integers, become a plain unsigned 32-bit session. Sessions should be unsigned 32-bit and unsigned pointer-sized respectively, so converted parameters keep their real width and sign.

Right now, when elementType is a NumberType, the converter picks ParameterNumericType.Int32 if the element is Int32Type or UInt32Type, and ParameterNumericType.UInt32 for anything else. It then passes that choice to RefnumSessionType.Create along with typedefId and parameterInfo.IsConst. Both branches are wrong. A UInt32 element ends up signed. A pointer-sized integer element is cut down to 32 bits, which would lose data on 64-bit targets. I keep the branch condition as it is and change only the two results: UInt32 for the 32-bit case and UnsignedPointerSizedInt for everything else. The comment gets updated to say the fallback covers pointer-sized integers. The else branch relies on that being the only other NumberType that reaches this code, which I still want to check.

Tests should cover three cases. Int32 and UInt32 elements should each produce a UInt32 session. A pointer-sized element should produce UnsignedPointerSizedInt. The const flag should still be carried through unchanged. Other code that expects Int32 sessions from this path probably needs a look too.